The Exchange designer module no longer builds against the current shared libraries. It still uses old enum member names and an old way of calling the diacritics-stripping helper, and it imports namespaces and aliases that no longer resolve. The module should compile again and behave as before: node listing, grouping and accent-insensitive search must not change.

In this form, the node walk skips listing nodes whose `ItemTypeEnum` equals `CSVNode.EnumObjectType.Object`. The search filter calls `RemoveDiacriticsStr` as an extension method on strings. A `csvmapping` alias points at `ExchangerDefinitionCls.CSVMapping`. These references no longer match the libraries. The grouping kind of node is now probably `ISOBJECTBASE`. The helper is probably reachable as a static `StringUtils.RemoveDiacriticsStr` from `Quaretix.InShop.Misc.General`, which is already imported. Nothing in this file uses the alias, so I drop it rather than repoint it. Sibling files need the same kind of fix: `EnumFinishState`, `EnumImportMode`, `EnumDropWay` and similar members move to new uppercase names, and dead usings go.

The risk is meaning, not syntax. `ISOBJECTBASE` must still be the kind that only groups children. Otherwise the list would start showing grouping nodes or hide real ones. That needs checking against the enum's definition. The helper call must keep the same order: lower-case first, then strip, on both the search text and `DisplayName`. A test should confirm three things. An unaccented search matches an accented name. An empty search lists every node. Object nodes stay out of the list while their children, including those under disabled nodes, are still walked.